In the method of TutorialArrow that computes where the arrow sits, the local variables are called "height" and "width" but hold a Y edge coordinate and a horizontal center coordinate. That misleads anyone reading or changing the arrow placement. The names should say what the values are, and behavior must stay the same.

The method checks whether the widget's first corner lies above _flipArrowWidget and sets _isPointingUp. It then takes either corners[0].y or corners[1].y as the vertical position. The horizontal position is the left-edge x plus half the span between corners[3].x and corners[1].x. Both values are world-space coordinates. Neither is a size, yet they are named "height" and "width", and the returned Vector3 reads as if it were built from dimensions. The existing comment about adding half the width to the left edge already shows the second value is a center point.

I only rename the two locals, to edgeY and centerX, so they describe a position: the edge the arrow attaches to and the horizontal middle. The arithmetic, the condition, and the z taken from widget.transform.position stay exactly as they are. No other code needs to change because the names are local. Any test only needs to confirm the returned position is the same as before for both a pointing-up target and a pointing-down target.